The option-button widget presenter reaches the style values through a private alias, VS, that points at Synotec.Mobile.UI.VirtualUI.S. Other UI code now writes VirtualUI.S directly, and the styles have moved into a shared base class. The presenter should read its button font sizes the same way as the rest of the code, with no special alias, and its rendering should stay exactly as it is today.

Right now the presenter declares `using VS = Synotec.Mobile.UI.VirtualUI.S;`. In both places where it builds an option button it calls `vbtn.ApplyDesignStyle(Model.BtnStyles[index], DisplaySmall ? VS.FontSize_S : VS.FontSize_L, DisplaySmall ? 1 : 2)`. The alias names VirtualUI.S through its full path. That ties the file to wherever S happens to live, and it doesn't match files like VListViewEmptyIndicator, which now write VirtualUI.S.CornersBottom and similar directly. I'll delete the alias and write VirtualUI.S.FontSize_S and VirtualUI.S.FontSize_L at both call sites.

I'm not switching to the new Style.S helper, because that exists for code outside the VirtualUI tree, and these calls are building virtual UI buttons. Keeping VirtualUI.S keeps the presenter consistent with the other UI code. For the bare VirtualUI name to resolve, the file probably needs a using for Synotec.Mobile.UI, or a namespace that already reaches it, so I need to check its existing usings. Nothing should change in behaviour: small displays still get FontSize_S and 1, large ones FontSize_L and 2. The practical test is that the project compiles, and that an option button's font size on both small and large displays still equals the configured styles' FontSize_S or FontSize_L.